The protobuf serializer for ErrorCode writes the wrong enum members for wire values 20 and 86. duplicate_login is written as 20, and PURCHASE_FAILED is written as 86. The wire numbers need to match the agreed error-code table so both ends interpret errors identically.

In the write switch of AlvoTra, ErrorCode.duplicate_login currently writes 20 and ErrorCode.PURCHASE_FAILED writes 86. The deserializer companions elsewhere map 20 to ADDROLE_FAILED and 86 to MAX_ITEM_NUMBER. Other writer variants also emit 86 for MAX_ITEM_NUMBER. So a round trip through this writer gives back a different member than the one sent. The cause is that this writer's cases were bound to the wrong enum members for those two numbers.

I'll rebind the two case labels to ErrorCode.ADDROLE_FAILED and ErrorCode.MAX_ITEM_NUMBER and keep the numbers 20 and 86 as they are. Changing the numbers instead would break the readers that already expect those values. What the old members now write still needs a look: duplicate_login and PURCHASE_FAILED probably fall to whatever default branch the switch has. Each enum member must appear only once in the switch for it to compile. A test should serialize ADDROLE_FAILED and MAX_ITEM_NUMBER, check that the wire values are 20 and 86, and round-trip them through the reader.